The update downloader misbehaves at its edges. If the sign-in request fails with a network exception, the error escapes instead of being reported as a connection failure. The request stream used for the sign-in post is left open when writing to it fails. Cancelling a download can race with a transfer that is just starting, or that is just finishing. A cancel can then be missed, or its cleanup never runs. The wanted outcome is that login failures end in the normal failure notification and every cancel completes cleanly.

Right now the download entry point calls GetCookieForSecureSolvoRia directly when authentication is needed and m_cc is null. Any exception from that web exchange propagates out instead of flowing into the existing !isLoggedIn branch, which already reports the failure. Inside that method, the POST body is written to the request stream and the stream is closed afterwards. A failed Write skips the Close. I'll catch exceptions around the login call and set isLoggedIn to false, so the existing path emits the connection-error completion. Inside the login method I'll close the request stream in a finally block. I'm not adding a new notification path because the current one already does the right thing.

The cancel path checks m_DownloadClient.IsBusy without holding DownloaderStatusLock, and takes the lock only in the not-busy branch. If another thread starts a transfer between the IsBusy check and taking the lock, the cancel sees GetFileStart or GetFileCompletedOneFile and acts as though nothing is running, while the WebClient goes on transferring. I'll move the whole decision, including IsBusy and CancelAsync, inside the lock. This only closes the gap if the code that starts transfers also holds DownloaderStatusLock. I still need to confirm that; if it doesn't, it should.

The opposite race is a transfer that finishes at the moment a cancel arrives. DownloadClient_DownloadFileCompleted then reads GetFileCancelled, but the cancel relied on the WebClient to report it, and the cleanup may never happen. When the handler sees GetFileCancelled, I'll start a thread on DoFileDownloadAsync, pass it this, copy the current UI culture, and return. That reuses the worker that already handles the cancelled state, rather than duplicating its cleanup inside the event handler. I'm assuming DoFileDownloadAsync treats GetFileCancelled as "finish cancelling"; I need to check that it doesn't restart the transfer.

Tests should cover several cases. A login that throws should produce exactly one connection-error completion. A Write that throws should still close the stream. A cancel issued as a transfer starts should stop it. A completion that lands while the status is GetFileCancelled should run the cancel cleanup once and not process the file as downloaded. The existing idle early return must stay unchanged.